Losing a life does not play out in the stage yet. When the stage timer runs down to zero, nothing follows on its own: the time-over flow only starts if something calls the stage manager's over step by hand. A player whose HP reaches zero gets no death sequence that ends the attempt. Dead enemies also need somewhere to go. The wanted result is a player who dies, either from damage or from time up, and falls out of the stage. That costs a life, and the game then shows the remaining lives and reloads the stage, or ends in time over once no lives are left.

Today the time-over test has to call manager.Over() itself after StageTime reaches 0. That suggests the timer running out only stops the count and does not end the attempt. I want time up to do what a fatal hit does: kill the player. The death should then drive the rest of the flow. With that in place, the existing test can drop its manual Over() call. It steps 500 frames at 0.5 and checks that StageTime is 0. It then only waits for "TimeOver", with a longer allowance of 400 frames, since the death and fall now come before the scene change.

For a death from damage, AddDamage(Player.MAX_HP) should leave the player IsDead. The manager should switch to SceneLoad. The "04_Dead" sound should play, the BGM should stop, and DiedText should show at full alpha. StageTime has to freeze once the player is dead. The body moves back and down, past x -2 and more than one unit below Player.ON_GROUND_Y, until it leaves the stage.

I would rather take the life when the body leaves the stage than at the moment of death. That way Remaining stays at 2 during the fall and drops to 1 exactly once. It must not drop again even if the body keeps overlapping. The stage setup therefore needs a wide trigger tagged "Destroy" below the ground, 1000 units wide and 8 units under Player.ON_GROUND_Y. The same trigger can clear away anything carrying the Dead component, so a dead enemy with a Rigidbody2D simply drops into it and gets destroyed. The player code and the manager still need a look to see where Remaining is decremented and where the stage clock stops.

One edge case is time up on the last life. In that case the death should not show DiedText, and Remaining should end at 0. The tests should pin down the damage path through ShowRemaining back to Stage_1 with Remaining at 1. They should also cover time up on the last life: Over() is called first and the LoadRemainingScene clone is destroyed, so the tests check the player is dead, DiedText is null, the enemy is gone within 120 frames, and Remaining is 0.